The Android app misbehaves in several connection and settings paths. Pressing Back or touching outside the PIN prompt leaves the app waiting forever, unlike pressing Cancel. A PIN write that only succeeds on its last retry is reported as a failure. A panel that never answers can hang the app. Saved settings whose names contain an underscore show up cut short in the load list. A failed load leaves the file open. Applying settings is not kept apart from other panel traffic. Each of these should work as a user would expect.

Applying settings is meant to hold CommManager.Instance.CommLock, but today the lock is taken only around building the ThreadStart delegate and starting the thread. The lock is released at once, so the real ApplyChanges calls and ReadAll run unguarded. I will take the lock inside the delegate instead, around the ApplyChanges check, so the panel link stays held for the whole apply on the worker thread.

The PIN prompt loop spins while pin is empty. Cancel sets pin to "\0", but Back or a touch outside the prompt closes the dialog without setting anything. I will hook the CancelEvent of the dialog returned by Show and set pin to "\0" there too, so every way of dismissing the prompt counts as Cancel. In the retry loop, nRetry starts at 3 and the test is nRetry-- > 0. A success on the third attempt exits with nRetry at 0, and only three failures leave it at -1. So the failure check has to be nRetry < 0, not <= 0. On the else branch that dismisses the dialog, LoadingData is never reset, so I clear it before Dismiss. I still need to look at how other code reads that flag.

For the load list, splitting on '_' and taking the first piece breaks names with underscores. Joining every piece except the last keeps the full name, since the file is named with a suffix after the final underscore. In the Load handler I will declare the StreamReader outside the try block and close it in the catch, so a deserialize error does not leak the open file. A using block would be cleaner, but this is a smaller change.

Elsewhere, the comm layer needs a timeout for streams that cannot time out. Closing the socket on a timer ends a blocked read on the Bluetooth stream. Tests should cover these cases: a silent panel ends with a Connection Error dialog on the first tab, both Cancel and Back at the PIN prompt return to the first tab, the screen is released after the clock sync, and pump 2 pages appear after switching the settings to duplex.